When a user clears an attenuation text box, or leaves text in it that is not a number, while the device is connected, the control still sends an attenuation of 0 to the hardware for that channel. An empty or half-typed box should send nothing. Sending zero attenuation unasked can put far more signal on the line than the user meant. This applies to all four channels and to the other attenuator controls.

In each channel's handler, when sharedvariables.ConnectionStatus is true, the code parses the box text (tb_Attenuation1 through tb_Attenuation4) into attenuation[i] with float.TryParse. It then calls SetAttenuation no matter what. TryParse writes 0 to its out argument when parsing fails, so an empty box or stray text turns into SetAttenuation(i, 0). The return value is simply ignored. The cleanest fix is to guard the call with that return value, so the device is only written when the text really parses. I don't want to add a fallback value, such as keeping the last good setting, or to reformat the box. Skipping the write leaves the hardware as it was, and that is what the user expects while still typing. The array slot itself still receives 0 on failure, because TryParse always assigns it. I'm not changing that here.

The same parse-then-send pattern exists in several other attenuator controls: one more four-channel control and the single-channel ones that use tb_Attenuation with a scalar attenuation. They all get the identical guard. I'll also extend their comments so they say that unparseable text sends nothing. A test should pin down two cases while connected. An empty or non-numeric box leads to no SetAttenuation call for that channel. A valid number leads to exactly one call with the parsed value, for each channel index 0 to 3.